The status field control has two problems. First, when a field update arrives from a background thread, a value the user changes in a widget at about the same moment can be silently dropped, and the change request is never sent. Second, a field with no options throws as soon as it is displayed or edited. An example is a check box created without any options. The control should keep handling the user's edits while it refreshes from incoming updates. It should also show and edit option-less fields without crashing, because such fields can come from saved or remote sets.

Right now UpdateVariables sets m_bIgnoreEvents before the InvokeRequired check. When a background thread calls it, the flag goes up on that thread first, and then the call is marshalled to the UI thread. While the flag is up, a change event the UI thread is handling at that moment is ignored. That is how a user's edit gets lost. The original comment says this ordering was deliberate, but it is exactly what causes the drop. My fix is to raise the flag after the marshal, so it is only ever set on the UI thread, immediately before the widgets are written. Because both the event handlers and the update then run on the UI thread, they cannot interleave. I am not adding more locking or a second flag, because running on one thread already gives the guarantee I need.

The option handling assumes StatusField.Options is never null. The check-box branch reads Options.Length in two places: once when displaying the value and once when writing it back from checkValue. The combo branches iterate over Options directly. A StatusField built with its default constructor, or with null passed as options, makes these throw. I am adding a null guard to the length checks and using an empty array in the loops. A null check box then behaves like one with a wrong option count: its text is cleared, its Value stays unchanged, and the edit request is still sent. A null combo simply ends up empty.

Other code needs the same care. The panel's Add and Edit paths should marshal to the UI thread before they take m_zLockObject, so that no thread holds the lock while it waits on Invoke. The tests should cover three things: a saved option-less check box loading alongside another field, a field arriving while the UI thread is sending chat without the UI hanging, and both the chat and the field showing up afterwards.